The card-handling methods on the main form have misleading names. "ValidingCard" is misspelled and reads like a check rather than a reaction to an event. The "INV" suffixes hide that these handlers run on the UI thread. Rename them to say what they do, so readers understand the threading flow without tracing Invoke calls.

ValidingCard is the handler for the ValidatedCard event of touristBlock and serviceBlock. When the displayed token is valid, it marshals work to ValidingCardINV through Invoke; otherwise it invokes InvalidCard. CreditCardInsertedINV follows the same pattern. Nothing is wrong with the behaviour. The problem is the names: one is misspelled and ambiguous, and "INV" is an unclear abbreviation for "runs on the UI thread via Invoke." I'm renaming ValidingCard to OnCardValidated, the usual On-event convention. ValidingCardINV becomes HandleValidCardOnUiThread, and CreditCardInsertedINV becomes HandleCreditCardInsertedOnUiThread, which states the threading contract in the name.

This is a rename only, so every reference has to follow. That means the event subscriptions in the setup code, the direct call that passes a CardValidationEventArgs built from a token, a test or demo path that calls CreditCardInsertedINV with a "Max MusterMann" token, and another form that defines its own CreditCardInsertedINV. A compile is the main check. A test can confirm that raising ValidatedCard on either block still reaches the same handling.